In this dealer setup, every role branch tests the same organisation value. Users who should be looked up under "B10" or "A10" never are: they fall through to the first branch or to none. Each role should reach its own branch, with the right organisation code and dealer identity, so the dealer list and later binding match the user's real role.

Today the first three branches and half of the last one all compare RunTimeInformation.BusinessOrganization against BusinessOrganization.Organization. Only the first can ever match. An Organization user always gets GetPersonRelatingOrg with "B00" and vDealder "2". The "B10" branch (also "2") and the "A10" branch ("3") are dead code. The final branch fires only through its BusinessOrganization.Group alternative and sets vDealder to "1". Every other role matches nothing, so personDealer stays an empty object and vDealder keeps its earlier value, initially "0", which the comment says makes BindingSorceDealer change nothing. The cause is that one enum member stands in for several distinct roles. Some related methods elsewhere have the same collapsed comparisons and are being split the same way.

The fix is to give each branch its own role: Sal for "B00", SalL for "B10", SalesChief for "A10", and Cm or Management for identity "1". I still need to confirm these members exist on BusinessOrganization and map to the intended users. Reordering the branches or merging them would not help while they share one test, so distinct values are the only real fix. The fall-through case stays as it is. A test should set each role, then check the code passed to GetPersonRelatingOrg and the vDealder that results. It should also check that an unlisted role leaves vDealder unchanged.